Tall geometry placements, and the larger ones too, get their size by temporarily overwriting the shared DefaultGeometrySize and putting it back afterwards. While that swap is in place, anything else that reads the field sees the stretched value. Each placement should get its own scaled size, and the stored default should never change.

Today this override saves DefaultGeometrySize and writes a new Size3D with Y multiplied by 2.5 into the field. It then calls base.ToDefaultElement3D(center) and restores the field in a finally block. The base method reads the field when it builds the TElement. So for the length of the call, the shared value is wrong for any other reader, including a reentrant or concurrent one. The finally only limits how long it stays wrong.

I will give the base class an overload that takes the size as an argument. The existing single-argument method becomes a pass-through that supplies DefaultGeometrySize. This override then calls the new overload with X, Y*2.5, Z computed from the current default and leaves the field alone. A better try/finally would keep the mutation, so I am not taking that route. The same change applies to every subclass that stretches Y by 2.5 or scales all three axes by Rate. A test should check that the returned element has size (2,5,2) when the default is (2,2,2), that the default stays (2,2,2), and that repeated calls give the same result.